Several methods have names ending in "Async" (or the misspelled "Asyc") even though they run synchronously and return no task. Examples are FillElasticDataBooksAsync, LoadBooksSqliteAsync and SaveMoshafPageIDAsyc. The names mislead readers and callers into expecting awaitable behaviour. Rename these methods so their names say they are synchronous, and keep every caller and test working with the same behaviour.

In this control, the three background update loops for Tafseer, Tarjama and Aloum each call DownloadBooksCategoriesAuthorsInfo.FillElasticDataBooksAsync once per page. That method returns a plain List<Books>, swallows exceptions and returns null on failure, and runs to completion before returning. The comment here already depends on that: each page is stored before the next is fetched, so the loop and its completion handler finish only after the data is stored. The "Async" suffix contradicts this. The same mismatch shows up in LoadBooksSqliteAsync and in SaveMoshafPageIDAsyc, whose doc comment even says it runs synchronously despite its name.

I am renaming rather than making these methods truly async. Converting them would change the ordering guarantees these worker loops rely on, and it would change the Task.Run save path, which builds its own context. So this is a name-only change: FillElasticDataBooks, LoadBooksSqlite and SaveMoshafPageID, with the signatures unchanged. Every call site has to follow. That means the three loops here, the list-page handlers and sort handlers, the Quran view page-turn handlers, and the tests, including the comment that names LoadBooksSqlite. The existing tests should keep passing unchanged apart from the name. They should still show that the Aloum sync stores books and that an unknown id yields null.